The math helpers across the Unity scripts are noisier than they need to be. Some cast System.Math constants or calls down to float when Unity's float equivalents exist. Some store a value in a temporary only to return it on the next line. Some carry redundant parentheses or casts. This is a cleanup for readability and consistency with Unity's Mathf conventions. Every method must return exactly what it returns today, and callers must see no change.

In GameEngine, GetWorldPosition and GetWorldDaisPosition both compute the spiral's starting angle and per-slot radius with (float)Math.PI. Mathf.PI is already a float constant, so the cast disappears and the file leans less on System.Math. The starting angle of 2 / (π/2) and the radius step of π·2.5·angle stay the same. The loop still runs worldSlot times, so slot 0 keeps radius 0. GetLevelForXp and GetXpForLevel each assign to a local (level, xp) and return it on the next line. I fold each into a direct return. The integer-like xp / 20 inside Mathf.Log and the Max(…, 1) floor on the level stay exactly as they are. The same pass touches FloatExtensions.ToAngle, which moves from System.Math.Atan2 to Mathf.Atan2. It also drops single-use temporaries in GetAngleDifference, Pulse and the time formatter in AetherUI, a needless "as AudioSource" in SoundManager, and stray parentheses around the constant in WorldAvatar.

The one place to watch is precision. Math.Atan2 runs in double and is narrowed once, while Mathf.Atan2 probably works in float, so ToAngle could differ in the last bit. Mathf.PI should equal (float)Math.PI, so the spiral positions should not move. A test should pin down a few fixed outputs before and after. Good cases are world positions for slots 0, 1 and several more, the level at 20, 54 and 55 xp, GetXpForLevel(3), and GetAngleDifference(350, 10) returning -20.